In the ranking dropdown questions, picking the first option in a row is ignored: nothing is stored and nothing is published for it. A user can therefore never rank that option, or clear an earlier pick by choosing it. Every real choice, including the first option, should count. Only the spinner's automatic report of its restored selection should be ignored.

Spinner_ItemSelected currently bails out whenever SelectedItemPosition is 0. It does this so the event Android fires once when a spinner's selection is first set does not count as an answer. The cost is that a deliberate tap on the first option also looks like "no choice". So a row can't be set to that option or reset through it. The condition on position stands in for what we really want to know, which is whether this is the initial callback. If I only moved the check to another index or compared against the stored value, the initial restore and a real choice of the same item would still look alike.

The plan is to track state per row. In AddDropdown, each editable spinner goes into a list just before its ItemSelected handler is attached. The handler removes the spinner on its first call and returns early, and every later call is treated as a choice. Review rows are never subscribed, so they never enter the list. A test should open a row, pick one option, then pick another, and check that both picks are stored and that the ranking afterwards reflects the final choices.